CobolParser's parameter names (clr, a, r) are cryptic and out of step with the rest of the parsing code. Its public methods should get descriptive names, as other parsers and StreamLoader are getting, so the code reads consistently and is easier to maintain. Behaviour must not change.

CobolParser reads lines from a CobolLineReader. For each line it emits the line number, the statement text and an end marker to the ISourceWriter, then returns the last line number. The constructor takes the writer as `a`. The parse overloads take `clr` and `r`. Those names say nothing, and I am already making the same cleanup in Asm390Parser, VisualBasicLanguage and StreamLoader. So I rename the constructor argument to `writer` and both reader arguments to `reader`.

Once the constructor argument is called `writer`, it shadows the field of that name. The assignment then has to become `this.writer = writer`, or it would assign the parameter to itself and leave the field null. That is the one edge case to check. In the line-reader overload, the bare `writer` used for the Emit calls still means the field, because no parameter shadows it there. This is only a rename, and I add no guard clause. A test only needs to confirm that parsing still emits one integer, statement and end per line and returns the final line number.